Nothing checks that a temperature threshold typed on the ADC window's Thresholds tab actually reaches the part. A user can type a value such as "44.95C" into a threshold box, press Enter and write the registers. We want proof that the right bytes are written, and that reading the part back shows exactly what was typed. A wrong conversion here would silently program the wrong limit.

The ADC tests cover conversions and telemetry, but not the path where a user types text into a threshold up-down box. That path parses a string with a unit suffix, turns it into a register code, and later formats the code back into text. Setting the control's value directly, or choosing an item from its list, would skip the parsing and commit step that I care about. So the test focuses dudThreshold1_CH1, sets its Text to "44.95C", and raises Enter through BadgerDomainUpDown's non-public OnKeyPress. I use reflection because that is how the control commits typed text, and PerformClick has no equivalent for a key press.

After cmdWriteRegisters, I expect the two bytes at register &H3752 to be &H29 then &H1. I then press cmdDefaults before cmdReadRegisters. That way, if the box shows "44.95C" again, the value came back from the part and is not left over from the typing. The value has two decimals and a "C" suffix, which exercises both rounding and unit stripping. OpenAdc starts with an empty script, so all the data comes from the simulated bus.